The import-size limit check sits in the algo-library tests with a hard-coded 2 MiB figure, and it repeats translator-selection checks. Move the oversize check next to the other import tests and tie it to the importer's real limit, so changing the limit cannot silently break or bypass the test.

Right now AlgoLibraryTests holds ImportPicksTheTranslatorAndRefusesOversizedText. It builds a string of 2 * 1024 * 1024 + 1 spaces and expects AlgoImport.Translate to fail. It also checks that a cAlgo indicator source reports From as "cTrader" and that an OnInit/OnTick file reports "MQL5". That is translator behaviour, not library behaviour. The ImportTests class already checks From for cTrader input, and it probably covers the MQL5 case too, though I still need to confirm that. The hard-coded size copies the limit into the test, so the two can drift apart.

My plan is to delete that test and drop the Compat using, since nothing else in this file needs it. In ImportTests I add one assertion that an input of AlgoImport.MaxChars + 1 fails. That means the limit has to be readable as MaxChars from the test project. The test then checks one side of the boundary: one character over the limit is refused.